In the base activity view, the content area's bottom padding keeps growing each time the mini player is shown. Hiding the mini player does not take that space back. Every show/hide cycle leaves extra empty space at the bottom of the screen. The padding should return to the layout's own value when the mini player is hidden, and be that value plus the mini player height when it is shown.

Right now the handler sets bottom padding on MiniPlayerAdjustingView to its current PaddingBottom plus the mini player height, or plus zero when hidden. Because it builds on whatever padding is already there, showing the mini player twice adds the height twice. Hiding it never subtracts anything. The comment says the fragment version behaves the same way, so that code probably needs a look too, but I'll keep this to the activity.

I'll save the view's bottom padding the first time the handler runs, keep it in a nullable int field, and always compute from that base: base plus height when visible, base alone when hidden. Subtracting the height on hide would also be possible, but it depends on the calls alternating cleanly. Two hide calls in a row would then undercount. Working from a stored base gives the same result however the calls repeat. One edge case: if the view is null the first time, nothing is saved, and the next call with a real view captures its padding.

A test should confirm two things. Repeated show calls leave the padding at the base plus one mini player height. A show followed by a hide restores the original padding.